In the broker connector, the method that returns hypervisor connections stores the broker's results in a local named `arrline`. The name says nothing about what the variable holds and makes the method harder to read. Give it a clear, descriptive name without changing behaviour.

GetHypervisorConnections logs its entry, asks `this.client.GetBrokerObjects<Bkr.HypervisorConnection>()` for an array of broker hypervisor connections, and wraps each one in a `HypervisorConnection` inside a new collection. The array is held in `arrline`. That name is unclear: it says nothing about hypervisors, and a reader has to look at the generic call to learn what the array contains. I'll rename it `hypervisorConnections`, which matches the loop variable `hypervisorConnection` and the output `hypervisorConnectionCollection`.

The variable is local and is used in only two places, the assignment and the foreach, so nothing outside the method needs to change. The call, the loop body and the construction of the collection stay exactly as they are, so behaviour is the same. There is no new logic for a test to cover. Any existing test that checks the method builds one wrapper per broker object should keep passing unchanged.